Scenes for the game host can only be described in one file each, such as MainMenu.scene or Game.scene, so every addition lands in an ever-growing single file that is hard to edit and merge. Scene authors want to split a scene across several files kept beside the main one, named like MainMenu.Part.scene, and have the host assemble them in a predictable order.

Today BuildScene looks in ScenesFolder for name plus ".scene", falls back to the text after the last underscore (so X_MainMenu maps to MainMenu.scene), logs an error if neither exists, and hands the lines of that one file to Engine.BuildScene. The limitation is that only one file is ever read. To support parts I keep the same lookup but remember the resolved scene name rather than the path, because I need that name to find siblings. I then read the main file first and append every file matching scene + ".*.scene". That keeps existing single-file scenes working unchanged, and gives the main file the first lines.

Order matters, since later lines may depend on earlier ones, and Directory.GetFiles gives no guaranteed order. I sort the paths ordinally so the result doesn't vary with culture or filesystem. One edge case: the "*" pattern could also match deeper names like MainMenu.A.B.scene, which is probably acceptable. Sorting needs System.Linq and the list needs System.Collections.Generic, which probably need using lines added. A test should pin down that parts are appended after the main file in ordinal order, that a scene with no parts builds exactly as before, and that a missing scene still logs the error.